When a task is updated, a schedule whose id is 1 is treated as a new schedule and inserted again instead of being updated, and a schedule sent with id 0 is not inserted. Only id 0 (or less) should mean "new"; every positive id should update its existing schedule.

In the loop over taskReq.taskInfo.subTasks, the effective subTaskId is the inner subtaskId when it is above 0, otherwise the outer subTaskId. The code then uses 1 as a sentinel: anything other than 1 goes to the Single() lookup, and 1 goes to InsertSubTask. So a real schedule with id 1 can never be updated, and a new schedule arriving with 0 falls into Single(), which throws because no schedule has that id. The fallback already treats "0 or less" as "no id", so the insert decision should use the same rule. I will match when subTaskId > 0 and insert otherwise, and fix the comment to say that 0 means new. Negative outer ids will then also insert, which fits that rule.

Callers that currently send 1 for a new schedule probably need to send 0 instead, so the other senders still need a look. Tests should check three things: id 1 updates its existing schedule without adding a duplicate, id 0 creates exactly one new schedule, and a positive id that is not among the task's schedules still throws from Single().